The shopping-cart page's code-behind is hard to read. Several helpers used from the cart grid take parameters named `a` and `b`, and their locals are `ba`, `b` and `a`. The update handler keeps the entered quantity in a variable called `cName`, as though it were a name. Some statements also carry casts or conversions that add nothing. I want these names to say what they hold (product id, quantity, price, sum, the collected ids) and the needless noise gone, so the next person can follow the cart logic. Behaviour, formatting and messages must stay exactly as they are.

The page has three small helpers that the cart grid probably calls from its binding expressions. `GetType` looks up a product's catalog name. `GetSalePrice` formats the unit price. `GetSaleSum` multiplies price by quantity and by `chimashu`. All three take the product id as `a`, and `GetSaleSum` takes the quantity as `b`. Inside, the results land in `ba` or `b`, and in `GetSalePrice` that `b` means the price, not the quantity. `GetDeleteInfoId` builds its comma-separated list of checked DataKeys in a StringBuilder named `a`. In the update handler, the text typed into the quantity box in cell 6 goes into `cName`. None of these names tells a reader what the value is, and the reuse of `a` and `b` with different meanings from one method to the next makes it easy to misread.

My plan is plain renaming. The product id becomes `productId` in each helper, the quantity becomes `num`, the computed values become `price` and `sum`, the StringBuilder becomes `ids`, and `cName` becomes `num` to match the quantity naming in `GetSaleSum`. I leave `chimashu` alone. It is unclear what it measures, and a confident-looking wrong name would be worse than the current one. I also keep the method name `GetType`. It clashes with `object.GetType()` in spirit, but it has a different signature, and the markup probably calls it by that name. Renaming it would mean touching the page markup for no behavioural gain.

Two small simplifications go along with the renames. In the update handler, `e.Item` is a `DataGridItem`, which already derives from `TableRow`, so casting it to `TableRow` just to reach `Cells` is redundant. Reading `e.Item.Cells[1]` directly is equivalent. In the footer branch, `total` is set to 0 and then immediately overwritten, so I fold that into a single initialisation. I also drop the `Convert.ToDouble` around `O.GetCartSum(...)`. That last step is only correct if `GetCartSum` returns a double or another type that converts implicitly to double. If it returns decimal, object or string, the assignment will not compile, or it will need the conversion back. I still need to check its signature before removing the call. I am deliberately not touching the `total2` computation or the nested try blocks around the minimum-quantity check. Restructuring those would change control flow, and this work is meant to be behaviour-neutral.

Parameter renames in C# only break callers that use named arguments. Data-binding expressions in the page markup probably pass arguments positionally, but I should grep the markup and any other callers for `a:` or `b:` style named arguments. The user-facing strings stay byte-for-byte the same: the "元" suffix, the "n2" formatting, and the "添加失败，订购数量应大于起定两.." message. The trailing-comma trim in `GetDeleteInfoId` also stays, so the id list format that the delete logic depends on does not change.

On edge cases, every helper still catches exceptions the same way. A missing product row, a non-numeric quantity or a null session value therefore takes the same catch path as before. The minimum-quantity comparison still uses a strict less-than against `ProductMinNum`, and an entry equal to the minimum is still accepted.

A test, or a manual check since this is a web page, should pin down that nothing observable changes. The price, subtotal and catalog-name columns should render identically for a cart with known products. The footer should show the same formatted total. Updating a line below the minimum should still show the failure message and leave the cart untouched, and updating at or above the minimum should persist the new quantity. Deleting checked rows should still remove exactly those rows.